The invite button sends one Facebook request straight to every friend who does not play yet. The player never sees a list of those friends and cannot choose who gets it. What I want instead is a window that lists the invitable friends, and the request goes only to the ones the player selects. Players should decide who they bother. The no-social-network path should keep working: nothing opens, and the log says inviting is not available outside a social network.

Right now PlatformSpecificFactory.InviteButtonAction checks for Android or iPhone with a Facebook login. If that holds, it calls SPFacebook.Instance.AppRequest with the "app_non_users" filter and no recipient ids, so Facebook's own dialog goes to every non-player. Otherwise it falls through to EmptyFriendsInviter. The game never learns who the invitable friends are, so it can't show them or let the player pick.

My plan is to load the invitable friends first. I subscribe a one-shot handler to SPFacebook.OnInvitableFriendsDataLoadCompleteAction, and the handler unsubscribes itself. Then I call LoadInvitableFriendsInfo. When the list arrives, I map InvitableFriendsList into FBUser entries and open InviteFriendsWindow in sequence over the current window. I pass an InviteAction that sends AppRequest to exactly the selected ids, with the same message and title keys as before. I put the request sending in a callback carried by the window data, not inside the window itself, so the window stays free of SPFacebook details. The handler has to unsubscribe, or every later click would stack up handlers and open duplicate windows. The no-network branch stays exactly as it is.

The tests should pin down two things. First, with a fake friends file of three invitable friends (set through GAME_FACEBOOK_FRIENDS, probably read by the test Facebook stub, which I still need to check), the path from GetLivesWindow to AskWindow's invite button should open InviteFriendsWindow with rows i1, i2 and i3. Second, after unticking i3 and calling Invite, the log should record an AppRequest titled 'invite_friends.fb_title' to two friends, i1 and i2. A second test calls InviteButtonAction without any social network. It checks that the "not available outside of social network" message is logged and that no window opens. The environment variable must be cleared in a finally block so it doesn't leak into other tests.